The update-check test opens the main window before it points the update address at its temporary folder. The main window runs its own update check on opening, so that check can hit the test feed and make the test unreliable. The window should open only after the address is unset again.

Right now the test builds a temporary folder holding a PMS version file, then opens `FrmMain` straight away. Only after that does it point the update address at the folder and collect what arrives. The main window runs an update check of its own when it opens, probably through the same `OnVersionArrived` path. That extra check can feed into the same address and disturb what `arrived` records, and the checker test should only see its own calls.

My fix is to start `main` as null with a short comment explaining why. I open it only after the asserts on `arrived` pass, right before the two `OnVersionArrived` calls that need the window. I'm assuming the address is cleared by then; that still needs a check. Because an early assert can now fail before `main` exists, the `finally` block must guard `Close(main)` with a null check, while still resetting `url` and deleting the folder. The test should pin down two arrivals with the expected version and URL, and no dialogs when the window gets an empty or zero version.